The farmer's stall prices are far too high. Eggs, wheat, lures, collars and seeds cost so much that the farm economy barely works early on. The farmer also doesn't sell recipe pages, so the only source is the scribe, who despawns on a timer. The stall recipe needs too much wood as well. Prices should come down, the farmer should stock pages, and the stall should be cheaper to build.

Right now the farmer's sellList offers egg, wheat, lure, collar and seed at prices of 10, 10, 30, 20 and 6. The scribe sells page at 25 and has a despawnTimer of 240f, so once he leaves, pages can't be bought. The stall recipe (id 60) costs 6 wood. I'm lowering the farmer's prices to 2, 3, 8, 5 and 2 and keeping the quantities the same. I'm also adding a page offer at 1 for 6 to his list, so pages are still available after the scribe despawns, and at a much lower price than his. I'm keeping the scribe's list unchanged instead of removing him, because he is still a separate NPC. The stall recipe drops to 4 wood, and the collar recipe stays at 2 feathers.

These numbers feed into the tests. The units tests already walk the player through holding and equipping items. The Hold helper now handles either hotkey naming scheme, and the test opens and closes the inventory around equipping, so that flow keeps working. A test should check that the farmer lists a page offer and that a stall can be crafted from 4 wood. Any test that assumes the old costs needs a look.